The file carries clutter that makes it harder to read and review. Its header imports several namespaces that nothing in the file seems to use. The save routine for the pair file tracks the temporary file with a flag called `published`, but that flag is true exactly while the file is not yet published, so the cleanup logic reads backwards. One network catch also spells out the full exception type while the rest of the file does not. The goal is tidier code that behaves exactly as it does today.

The save routine writes the bytes to a uniquely named temporary file beside the target, using CreateNew. It then either calls File.Replace over an existing pair file or File.Move into place. A boolean guards cleanup: it becomes true once the temporary file is open, before it is written, and it is cleared only after the rename succeeds. The finally block deletes the temporary file when the flag is still set. The logic is right, but the name `published` says the opposite of what the flag means. True means "temp file exists and is not yet swapped in", and a reader checking the finally block is led to think it deletes published output. I'm renaming it to `pending`, which matches its meaning. The existing comments already describe it neutrally as "the flag", so they still fit. The set and clear points and the swallowed IOException and UnauthorizedAccessException in the delete stay as they are.

The using list includes System.IO.Compression, System.Linq, System.Runtime.InteropServices, System.Threading, System.Web.Script.Serialization and System.Windows. None of them appear to be needed by this file. I'm dropping them, but the compiler has the final say: if an extension method or type from one of them is in use somewhere in the file, the build will tell me, and that import goes back.

In the network request path, one handler catches `System.IO.IOException` in full even though System.IO is imported. I'm shortening it to `IOException`, which names the same type, so nothing changes in behaviour. The only check needed is a clean build and the existing save and network tests passing unchanged. It would also help to have a test that a failed rename leaves no stray .tmp file beside the target.